Some of the common helper code carries small bits of noise that make it harder to read than it needs to be: a redundant conversion when parsing the firmware ID from a row, and a throwaway local in the extension search helper. Tidy these so the code reads plainly, without changing what callers get back.

When the firmware update record is built from a row, the neighbouring fields such as ReleaseName and BlobReference are assigned straight from row, so its elements are probably already strings. Calling ToString() before handing the FirmwareId value to new Guid is then redundant. I can pass the string directly. One edge to keep in mind: if that cell were ever null, the current code fails inside ToString(), while the direct form fails inside the Guid constructor. Both still throw, just with a different exception type. For a well-formed row the parsed Guid is identical. In GetFirmwareExtensionSearch the local ext exists only to be concatenated once, so I return "*." + item.Extension directly. The unknown-type exception path above it stays as it is.

This goes with the same readability pass elsewhere, where vague names such as val and result1 in the SMS masking become phoneNumber and digit. None of it is meant to alter behaviour. A test should confirm that a row with a valid GUID string still yields the same FirmwareId, and that GetFirmwareExtensionSearch still returns "*." followed by the extension for an implemented device type.